When an item moves between inventories and one of them belongs to a character, such as its equipment, the character's stats and equipment stay stale. Moving an item into or out of a character's equipment should update that character right away.

In the move handler, the client changes both inventories optimistically with SetOrRemoveSlot before it sends the server request. Nothing tells the characters that their equipment changed. Characters are built from the data, so a character whose equipment inventory just gained or lost an item keeps the stats it was built with. That lasts until something rebuilds it, which is probably only the next boot. Inventories already expose IsOwnerAffected, and that tells me whether the owner depends on the inventory.

The simplest correct fix is to rebuild the character warehouse whenever the source or the target inventory is owner-affected. I would do it right after the slots are set, so it works on the new state. I would reuse TaskInitWarehouses.InitCharacterWarehouse with the warehouse and factory resolved from the container, not write a per-character patch-up path. Rebuilding everything costs more, but the data stays the single source of truth, and it covers items that leave an inventory as well as items that enter one. One thing still needs a look: whether InitCharacterWarehouse replaces existing entries cleanly rather than adding duplicates. I also need to settle what happens when the server rejects the move, since the rebuild happens first. A test should craft an item, move it into the equipment, and check that the character reflects it while the inventories stay in sync.